A box's highlight glow lights up once, but after it fades out by itself it never shows again. The box still acts as if its effect is running. Players then lose the visual cue for the box for the rest of the session. The glow should be able to start again after it ends on its own.

StartEffect keeps one pooled effect per box in m_RunningEffect and returns early when that field is non-null. The field is only cleared when StopEffect gives the effect back. A highlight that runs to its end returns to its pool by itself, but the box still holds the reference. Every later StartEffect call then bails out, so the glow never starts again. There is also a risk of poking at an instance the pool may have handed out elsewhere.

The fix goes in the update path, before the player-inside branch. If m_RunningEffect reports IsFinished, I drop the reference and do not call StopEffect, since the pool already has the instance back. I'll update the StartEffect comment to match. A test should let a glow expire naturally and check that the next trigger starts a fresh one. It should also check that stopping while the player is inside still works.